GameController has four small but real faults. Gold paid out over time comes out too high: 7 gold ends up as 10, because every fifth of the amount is rounded up separately. When damage values turn infinite or NaN, the analytics report throws if the player id is not a number. The check for a device clock set backwards only looks at the seconds part of the time gap, so a change of whole minutes or hours goes unnoticed. The double-gold video callback stays subscribed after the controller is destroyed. Each of these should behave as intended.

The payout coroutine, CAddMoneyOverTime, splits amounts of 5 or more into five parts 0.05 s apart and calls AddMoney(step) on each. The comment already admits what goes wrong. AddMoney rounds each part up, so 7 becomes five steps of 1.4, each counted as 2, and the player gets 10. Rounding the whole amount once and then dividing it would not help, because the parts would still be fractional and AddMoney would round them up again. What I want is for every part to be a whole number whose parts add up to the rounded-up total. So each step pays ceil(value·(i+1)/numSteps) − ceil(value·i/numSteps), and the running totals telescope to ceil(value). For 7 that gives 2, 1, 2, 1, 1, and AddMoney has nothing left to round. When the amount is paid in a single part, this is simply ceil(value). For amounts of 5 and up, each difference is at least 1, so no step pays zero. I leave the existing step > 0 guard alone; it still gates on the per-step share.

The analytics path runs when dpt or dps is infinite or NaN. It reads the PlayFab id from PlayerPrefs or ObscuredPrefs and passes it through System.Convert.ToSingle. If the id is not a number, which is probably common for PlayFab ids, that call throws inside the save routine, right after the PlayerPrefs writes. Reporting a corrupt value should never cause an exception of its own. float.TryParse leaves the output at 0 when parsing fails, so the event still goes out with 0 as its value. I would rather send the event with a placeholder than drop it or wrap the call in a try/catch.

The time comparison uses difTime2.Seconds, which is only the seconds component of the TimeSpan. It is usually between −59 and 59, and for a span like −2 hours exactly it is 0, so the negative branch never runs. TotalSeconds covers the whole span, so a clock moved back by minutes or hours is caught as well. The body of that branch stays as it is; I am only fixing the comparison so it matches what it was plainly meant to check. The comment above it needs rewording to match.

OnDestroy unsubscribes the crew member handlers and Tripulation.OnLevelUpgraded, but not DoubleGoldVideoCompleted from VideoAdsManager.onDoubleGoldVideoCompleted. If that event is static, which the access pattern suggests, a destroyed controller would still be called after a scene reload. I add the matching unsubscribe and update the summary comment. I still need to check where the subscription is made, to confirm it uses the same handler and that it happens once per instance.

The doc comments on the coroutine, the analytics block and OnDestroy all describe the old behaviour, so they change along with the code. Nothing outside this class appears to need changing, but callers of CAddMoneyOverTime might have compensated for the overpayment, and that is worth a quick search.

For tests, the payout is the main one. For 7, the total added should be 7 and the parts should be 2, 1, 2, 1, 1. For 5, each part should be 1. An amount below 5 should be paid once, rounded up. A fractional amount of 5 or more should total its ceiling. On the analytics side, an id like "ABC123" should no longer throw and should report 0. For the clock check, a negative span of whole minutes with a zero seconds component should now take the negative branch. Finally, after the controller is destroyed, raising the double-gold event should not reach it.